The server address and port are hard-coded, so pointing the program at a different server (a test or staging server, or another site) means editing the source and rebuilding. Let the address and port be set from outside, through environment variables IC_SERVER_IP and IC_SERVER_PORT. Keep today's values as the defaults.

Right now ServerIp is a literal "http://server.example" and ServerPort is "81", both public module-level fields initialised once. The comment on ServerPort says it stays text because it is only concatenated into the URL. So the least invasive fix is to read IC_SERVER_IP and IC_SERVER_PORT at field initialisation and fall back to the current literals when a variable is unset. A config file or settings UI would be heavier than this needs. The VB If(a, b) coalescing form handles that fallback, since GetEnvironmentVariable returns Nothing for a missing variable. Both fields stay strings.

Edge cases: a variable set to an empty string is not Nothing, so it replaces the default with an empty value. I'll accept that but note it. The port value isn't validated either. Whatever builds URLs from these fields probably needs a look, but it shouldn't have to change. I'll add a short comment explaining the override. A test should check that the defaults apply when both variables are absent and that each variable overrides its own field independently.